The stock-valuation report check in ListaPreciosTests is brittle. It collects every text component on the rendered pages into a single map keyed by component name. When the report shows more than one product row, component names repeat, so the test crashes or reads the wrong row. The test needs to reliably check the values on the row for the product it created.

Right now the test gathers every StiText from all RenderedPages and calls ToDictionary keyed on Name. A rendered report repeats band components such as Datasp_invStock_Valorizado_codbus and Datasp_invStock_Valorizado_saltot once per data row. As soon as the stock procedure returns more than one item, or the report renders more than one page, ToDictionary probably throws on a duplicate key. Even if it didn't, the test has no way to say which row it is reading. The data in the test database isn't under the test's control, so this can't be fixed by narrowing the report's input.

I'd rather anchor on the value the test does control. I'll skip text components until one whose TextValue equals codbus, then take the first saltot and the first Text9 after that point. This relies on rendering order putting a row's components together, with codbus first and before its saltot and Text9. That seems likely, but I should check the band layout. Since the anchor already proves codbus is present, asserting it again is redundant, so the assertion only compares "0,0000" and "10". If codbus never appears, the list is empty and First throws, which still fails the test clearly. Text9 may not be part of the row band, so I should confirm it really follows the product row.